The LED widget offers only three colour attributes in the inspector, so an LED cannot be given its own colour for any state beyond those three. It should expose two more colour attributes so that these extra states can be set like the first three.

Today, inside the block that sets up the colour attributes, the LED widget adds `colour0Key`, `colour1Key` and `colour2Key` as `atColour` attributes. Each one is seeded from `ledRTScript.colours[0..2]`. Right after that it adds `flashTimeKey` and the `stateKey` taken from `LEDState`. There is no colour attribute past index 2, so any further LED state has nothing to edit. I'll add `colour3Key` and `colour4Key` in the same block with the same flags.

For their defaults I'll use `colours[0]` rather than `colours[3]` and `colours[4]`. The runtime colour array probably holds only three entries, and indexing past its end would throw when the widget is created. The first colour is also a neutral starting value. I still need to check that `XmlAttrib` defines both keys. I also need to confirm that the runtime script reads them and uses them when the state is 3 or 4, and that they round-trip through save and load. A test should check that a new LED carries five colour attributes, with the two new ones equal to colour 0.